Validating a model whose string property, such as Username, was explicitly set to null crashes with ArgumentNullException while the results are enumerated. It should return validation results normally instead. A null that was set on purpose should skip the pattern check, the same way an unset property does, rather than aborting validation.

Right now Validate builds a Regex for Username and checks it only when _flagUsername is true. That flag is set when the property is assigned, including an assignment of null. So a null reaches regexUsername.Match, which throws ArgumentNullException. Because Validate is an iterator, the exception surfaces lazily while the caller enumerates the results, and the results from the other checks are lost. The comment above the check even documents this throwing as the behaviour. The same pattern repeats across many model classes: SshFingerprint, Hostname, _Role, NewRoleId, CliUsername, AuditUsername, Netmask and others. Each needs the same fix.

I'll add a null test between the flag and the Match call, so an assigned null is treated like an unset value and yields no pattern error. I also trim the comment that describes the exception. An empty string is not null, so it still goes through Match and fails here if the pattern needs characters. Whether null should be allowed at all probably belongs to a required-field check elsewhere, not to the pattern check. A test should set Username to null, enumerate Validate without an exception, and get no Username result. It should also confirm that an invalid non-null value still yields the pattern message.